In the lead-handling controller, the JSON deserializer variable is named `sSearializer`, a misspelled name that is hard to read and search for. It should get a plain, correctly spelled name in both places it appears. Behaviour must stay the same, in line with the naming cleanup across the other controllers.

Two blocks in this controller each read a response body with `streamReader.ReadToEnd()` and build a `JavaScriptSerializer`, stored in a local called `sSearializer`. Each block then deserializes the result into a dynamic (`d` in one, `t` in the other) and pulls out `ProspectID` as the lead id. The name is misspelled and misleading. Sibling controllers are getting the same kind of cleanup at the same time, for names like `urlll`, `streamReade1r` and `body1`, so I want this file to match. I'll rename the local to `serializer` in both blocks.

Each variable is scoped to its own block, so reusing `serializer` in both places should not clash. I still need to check that neither enclosing scope already declares a `serializer`, which would break the build. I'm leaving `d` and `t` as they are to keep the change small. Nothing else should change: the null/empty checks and the `ProspectID` extraction stay the same. A test can pin down that a response containing `ProspectID` still yields the same `leadId`.